Comparing a CGmPoint against null with == or != currently throws a NullReferenceException instead of returning a result, so null checks such as "if (pt == null)" crash. Both operators should handle null operands: null equals null, and null never equals a real point.

The == and != operators on CGmPoint compare p1.x, p1.y and p1.z with p2's coordinates directly, using exact double equality. That is fine when both operands are real points. When either one is null, though, the first member access dereferences null and throws. Because the operators are overloaded, any ordinary null check written with == or != goes through this code, so "point == null" is itself the thing that crashes.

I'll add a guard at the top of each operator using ReferenceEquals. That call bypasses the overloads, whereas writing p1 == null inside operator == would call the operator again and recurse forever. If either side is null, == returns whether both are null and != returns the negation. The coordinate comparison stays as it is for the non-null case. Tests should cover null == null being true, a point compared with null in either order being false for == and true for !=, and two points with equal coordinates still comparing equal.